The score tests currently build a bare PanelGameOver by hand instead of playing an event race. They should go from the title screen through the events button into the City Math Cup race, so that the track signs with the sponsor image and the scores sent to the server are covered. Doing that means reusing the event navigation steps that the events tests already have, which are private today.

In the events test class, abrirEventos loads Escenas.titulo and waits, through Motor.ejecutarHasta, until BtnEventos becomes interactable. That happens once the server has delivered events. clic waits for a named object and then clicks it through Motor.clic. Both helpers are private statics. The score tests in PuntuacionesPruebas are moving from a hand-built AdministradorUI to a real run from the title into the EV-001 race, so they need these same steps. I could copy the helpers into the score tests, but two copies would drift apart whenever the scene or button names change. Making abrirEventos and clic internal keeps one version of each, and both classes share the Pruebas namespace and probably the same assembly.

The esperar helper is only called by clic, so it can stay private. Nothing else in the class changes.

Alongside this, the race scene builder now creates a CargarImagen object for the sponsor image. The score tests should check that image on the track signs and confirm that the submitted score reaches ServidorJuego.